The "is specified" setters for optional skill fields such as skillID, nLevel, nRandom, rarity and nSlotIdex each copy their condition into a throwaway local called `flag` and then branch on it. That makes the code noisy and harder to read. Simplify these setters so the condition sits directly in the `if`, with behavior unchanged for every field.

Each of these setters, including those for `_skillID`, `_nLevel`, `_nRandom`, `_rarity` and `_nSlotIdex`, first computes `value == (this._field == null)` into a local `flag`, then does `if (flag)`. Inside, it either stores the getter's current result as an explicit nullable or resets the field to `default`. The local is only read in that one `if` and never touched again. Putting the comparison straight into the condition gives exactly the same short-circuit-free evaluation and the same effect. So the no-op case stays a no-op: setting true on a field that is already set, or false on one that is unset. The existing comment about setting true keeping a set field's value stays accurate. I'm not touching the assignments, so enmSkillID_None still becomes an explicit value when skillID is marked as specified from unset.

I could also fold the logic into a shared helper, but the fields have different nullable types. That would be a bigger change than this readability cleanup needs. The same pattern probably appears in other generated-style classes elsewhere in the project, and they are worth a look for consistency. A test should check each setter: true on an unset field stores the default value, true on a set field keeps its value, and false clears it.